The first-run onboarding tour is supposed to start from Homebase and, after its early steps, take the player into the builder it introduces. Nothing currently checks that this hand-off happens for each builder's tour: tree, wreath, kite, snowman, stocking, Snoopy dress-up and snowflake. A regression could leave a new player stuck on Homebase, or send them to the wrong scene, without anyone noticing. The wanted outcome is a check covering every builder's tour. Each tour should stay on Homebase after the first step and arrive at its own builder scene after the next step.

Each builder has its own StepRules subclass, for example TreeBuilderSpecialStepRules, WreathBuilderStepRule and SnowflakeMakerStepRule. An OnboardingManager drives that class through a list of OnboardingSteps and is keyed by a PlayerPrefsFirstRunFlag. These rule classes decide when a step moves to another scene. No test walks a tour from Homebase into its builder, and the existing test near here only covers loading data once a scene is open. I want one parameterized theory with a row per rule type and the scene name that type should reach. The scene names do not all follow a "<Name>Builder" pattern: kite maps to "KiteDecorator", stocking to "StockingDecorator" and Snoopy to "SnoopyDressup". The InlineData rows pin those exact strings.

The rule classes do not share the same serialized fields. Some have onClickSound, GetStartedButton or Nextbutton and some do not. I probe each field by reflection with instance, public and non-public flags, and assign it only if it exists. That avoids writing seven near-identical set-ups, and a rule that dereferences a missing button does not throw for reasons unrelated to navigation. I use StockingDecorartorStepRule exactly as the type is spelled, misspelling included. I build the manager inside Engine.Build with three steps, a canvas, the overlays and a flag of the form builderScene + "_ONBOARDING", then run one frame so Start-time setup happens before the first step completes.

The test should pin two things. After one CompleteStep the active scene is still "Homebase". After a second one, ArriveAt(builderScene) is true. The first check catches a tour that leaves too early. The second catches a wrong or missing scene load. The builder scenes need to be registered in the harness for ArriveAt to succeed. SnowflakeBuilder gets its own scene setup in the new snowflake tests, and I still need to confirm the other builder scenes are registered.